Home-screen models load with the wrong model ID, and they lose their physics when the config names no physics file. The ID should come from the model name, as the story player sets it. The default physics file should load from the model's directory.

Right now the home loader takes the model ID from the first two characters of animation.BodyMotion. That ties the ID to whatever motion happens to be playing, not to the model. It also throws if BodyMotion is shorter than two characters. The story player sets the ID from the first two characters of the model name, and the home screen should agree with it. So I'll use modelName.Substring(0, 2). That still needs modelName to be at least two characters long, which I should check for wherever modelName is built. Separately, when GetPhysicsName is empty the code builds a default name with dir already in front of it. The read below probably adds dir again, which gives a doubled path, so the physics file is never found.

The fix is to store only GetName() plus "_physics.json" and let the existing read add dir, as it does for a configured physics name. I could instead strip dir in the read path, but that would break configs that give a bare physics filename. Tests should check that the model ID matches the model name's prefix whatever the BodyMotion is, and that a config with no physics name resolves to dir + name + "_physics.json" exactly once.